Quick slot keys do not reliably stop an ability that has already been used this turn. When Lannon has Gouge on a quick slot and has used it this turn, pressing that slot should do nothing. But whether it is blocked seems to depend on some other ability's state, not on Gouge's. Each slot should check only its own ability.

In the `QuickSlotButton` handler, the code finds the slot's ability by calling `Parser.GetAbilityNum(myAbilitiesLocal, "abilitySpellName")`. The spell fallback does the same with `Parser.GetSpellNum(mySpellsLocal, "abilitySpellName")`. Both pass a literal string, not the `abilityName` variable. The name never matches anything, so the index that comes back is probably a fallback value, which `Mathf.Clamp` then forces into range. As a result the `usedThisTurn` check lands on whatever entry sits at that clamped index, not on the slot's own ability. The fix is to pass `abilityName` in both calls. The clamps and the rest of the flow can stay as they are. Guarding the index some other way would leave the wrong-entry lookup in place.

The test needs to cover both directions. In the first, Gouge is marked `usedThisTurn`, made usable with melee and put in quick choice slot 2. Pressing `Alpha3` should then leave `Cycler.activeAbilityName` empty. In the second, Gouge is cleared and `abilities[0]` is marked used instead. Pressing again should select "Gouge". That case catches a lookup that falls back to the first entry. The test also adds "Gouge" to `Cycler.usedAbilities`, probably because the cycler keeps its own record of used abilities. Whether that record matters for the result still needs a look.